The wall control code is hard to read in a few places. The cross-thread UI helpers each declare a throwaway delegate variable just to pass it to Invoke. Bare numbers also carry meaning no reader can see. Menu index 0 means the wall-layout entry, and a reset-title type of 1 or 0 picks the wall-layout tab or the monitor-layout tab. I want these spots to say what they mean, so the next person does not misroute a title reset or select the wrong menu entry. Runtime behaviour must stay exactly the same.

Several UI methods here follow the same pattern. Each checks InvokeRequired on a control, stores itself in a local delegate such as delegateChagneUI, DeleResetIndex, delegateResetTitle, DelegateChangeComboBoxIndex, DelegateUpdateComboBoxItems or delegateChangeSelectedIndex, and then calls this.Invoke with it. The local adds nothing. Building the delegate inline in the Invoke call makes the same marshalling call with the same arguments, so nothing changes at runtime. I leave the InvokeRequired checks and the early return in ResetIndex as they are.

The numbers are the bigger problem. ResetIndex sets m_cbWallMeunList.SelectedIndex to 0. The loop that restores the last wall mode calls ChangeSelectedIndex(0, i). Both rely on the wall-layout text being the first entry added to the menu combo, ahead of sequence and spot. ResetTitle sends nType 1 to m_WallLayoutMenuTab and nType 0 to m_MonitorLayoutTab, and nothing in the code says why.

I give these values names in the class: one for the wall-layout menu index, and two for the reset-title kinds. I considered switching nType to an enum. But nType is an int that goes through Invoke and is passed on unchanged to the tabs' own ResetTitle methods, so an enum would ripple into their signatures and into every caller. Int constants keep every signature the same. Their values have to stay exactly 0 and 1. Any other value of nType must still fall through both branches and do nothing. I also need to check the callers of ResetTitle and ChangeSelectedIndex. Any that pass literal 0 or 1 should probably use the new names too, or the magic numbers will just live somewhere else.

For tests, the important things are the mapping and that the behaviour holds across threads. Calling ResetIndex from a worker thread should still select the wall-layout entry. ResetTitle should route the wall-mode value to the wall-layout tab and the layout value to the monitor-layout tab, and should ignore any other value. When m_Wall.m_LastWallModeUuid matches a layout, the wall-layout menu should be selected with that item's index. If the menu order ever changes, these tests should fail, so the index constant does not silently fall out of sync with the order in which entries are added.